The switch entity exposes misspelled property names: RougeAccessPoints, RougeAPMitigationCount, RougeAPMitigationLimit and ClusterPrioirty. They should read Rogue… and ClusterPriority, so the public API matches the domain term and the config keys it already reads. Every caller, including the access point pie chart, should compile against the corrected names.

The pie chart builds its OID list from the global switch entity. It reads ManagedAccessPoints, DiscoveredAccessPoints, ConnectionFailedAccessPoints, RougeAccessPoints and StandaloneAccessPoints, then adds one SNMP Get result per entry to the matching counts slot. "Rouge" is a typo for "rogue". The config keys it loads from, TotalRogueAPs_, RogueAPMitigationCount_ and RogueAPMitigationLimit_, already spell it correctly, so only the C# identifiers are wrong. I could add forwarding aliases under the old names, but that keeps the typo alive. A straight rename is cleaner, since every consumer lives in this project.

The rename runs through the entity's backing fields, constructor defaults and properties, the Oids loader's assignments, the summary monitor's OID array, and this chart. In the chart the array order has to stay the same so counts[i] still lines up with names[i]. There is no runtime behaviour to test. Building cleanly is the check, along with a search that finds no "Rouge" or "Prioirty" left anywhere, including reflection or string-based lookups.